When an installer in the chain is set to postpone pending rename files, the saved PendingFileRenameOperations value comes back as REG_SZ even if it was originally REG_MULTI_SZ. Windows expects a multi-string list of rename pairs there. If the type changes, the queued file replacements get lost or garbled after reboot. The value should be restored with its original kind, and a test should confirm it.

Right now SavePendingFileRenameOperations always passes RegistryValueKind.String to Registry.SetValue. Its own comment says the value is written as REG_SZ whatever kind it had when loaded. The loaded value for a REG_MULTI_SZ entry is probably a string[], so forcing String is the bug. I'll pick the kind from the runtime type: a string[] is written as MultiString, anything else stays String. That keeps the existing behaviour for plain strings. I could store the original RegistryValueKind alongside the value, but that means changing callers, while checking the type is a local fix and covers the case that matters. Separately, SaveLocaleReserveConfiguration feeds backupRegistryValue to Encoding.ASCII.GetBytes. Its parameter defaults to null, so I'll coalesce null to string.Empty before encoding.

For the test, I'll extend ExitCodesDecideSuccessAndReboot. First I seed PendingFileRenameOperations as a MultiString with a "\??\C:\new.dll" / "C:\old.dll" pair. Then I enable PostponePendingRenameFilesRegistry on the rebooting installer. After the chain runs, I assert that Registry.GetValue returns an equal array. Comparing against the array pins down the kind as well as the content. The test writes under HKLM, so it probably needs elevation.